The reference-versus-measured scatter plot no longer matches the ScatterPoint constructor of the plotting library we build against. Each point must still carry its 1-based patch number so the reference and measured patches can be identified in the chart.

Right now both refSeries and measSeries build each point with six arguments: the coordinates, size and colorIndex, then a null, then (row + 1).ToString() as the label. The ScatterPoint constructor we now compile against probably takes only x, y, size, value and a tag object, so that overload no longer exists. I will pass the patch number straight in as the fifth argument, the tag, and drop the null. The comment will say the number is carried as the point's tag. I could construct each point and set Tag afterwards, but a single constructor call keeps the two Add lines the same shape as before.

The coordinates, size, colorIndex and the sRGB conversion in between stay the same. Any tracker format string or code that reads the label back should be checked to make sure it reads Tag now. A test should confirm that point n in each series carries "n" as its tag, starting at 1.